The overlay view models and command helpers decide behaviour by switching on raw device-type numbers (64, 65, 66, 67, 32, 42, 54). Nobody reading them can tell which device each number is. I want these checks to use the project's named device-type constants, with behaviour unchanged.

Here the check switches on Schema.DeviceTypeID. Types 64, 65 and 67 set check to true. So do 32, 42 and 54. Type 66 depends on Schema.OverlayNumber, and for overlay number 1 a radar schema must also exist. The same raw numbers appear in the overlay command helper, and 32, 42 and 54 also appear in the polling switch. A comment such as "types 64 to 67" hides that 66 is a different kind of device. That is why 66 gets its own branch.

I'll swap each literal for the matching DeviceConstants entry, so the mapping has to be exact. 64 is DEV_BYTE_MRL6, 65 is MRL7, 66 is DEV_BYTE_MAE and 67 is MRL8. 32 is DEV_BYTE_RX30, 42 is RXEX and 54 is RXFW4. The constants must be compile-time constants of a type that fits DeviceTypeID, or they can't be case labels. This file probably needs the Commander.Core.Base.Helpers.Device import as well. No branch logic changes. A test should confirm that each of these IDs gives the same result as before, including the OverlayNumber-dependent path for 66.